A captured frame is written once for every image format ticked in the format settings, so one frame can become several files on disk. Frames should be written only as JPG, at the configured quality, and only when JPG is the chosen format.

Today SaveBitmap writes the JPG first. It builds an EncoderParameters with TheFormat.Quality and looks up the JPEG encoder through ImageCodecInfo.GetImageEncoders. It then checks TheFormat.PNG, TIFF, GIF and BMP in turn and saves another copy with the matching extension for each one that is set. The doc comment describes this "once in each chosen format" behaviour. To save only JPG, I drop those four extra saves and leave the JPG branch as it is. I also change the summary so it says the frame is saved as JPG when that format is chosen.

One edge case changes behaviour. If a user ticks only PNG, TIFF, GIF or BMP, no file is written at all. The PNG, TIFF, GIF and BMP settings on TheFormat probably still exist, so their settings UI and any stored configuration need a look. A test should pin down two things. With JPG chosen, exactly one .jpg file is written and its RawFormat is Jpeg. With other formats also set, no .png, .tif, .gif or .bmp file appears beside it.